Services that call the cluster connector, such as the pipeline schedule and pipeline log services, still pass named arguments called `spName` and `args`. The connector's parameters are now `operation` and `parameters`, so those calls no longer compile. The callers need to match the connector's current signature so the build succeeds again. Behavior must stay the same.

In PipelineScheduleService, three calls go through `_clusterConnector`. Two are `ExecuteAsync` calls for `system.spPOST_PipelineSchedule` and `system.spDELETE_PipelineSchedule`. One is `GetCollection<PipelineSchedule>` for `system.spGET_PipelineSchedules`. All three pass the stored procedure name as `spName:` and an anonymous object as `args:`. The connector's parameters are now named `operation` and `parameters`, so these named arguments no longer resolve.

Switching to positional arguments would also compile, but I'll keep named arguments with the new names. Named arguments keep each call readable and will break loudly if the signature changes again.

The procedure names and anonymous-object contents stay exactly as they are, including the `?? "*"` and `?? string.Empty` defaults. PipelineLogService has the same two calls and needs the same rename. Other connector callers across the project probably need it too, so I'll search for remaining `spName:` and `args:` uses.

A test should confirm that each service still sends the same operation name and parameter values to the connector.